The ClsKousin partial class no longer builds. Several of its partial files each declare their own private copy of the same quote-escaping helper, under the same name and signature, and the compiler rejects these as duplicate members of one class. The copies also carry their own doc comments that could drift apart. I want the class to compile again with one shared escaping routine for SQL text literals. Every update and insert that builds quoted values from reader columns must keep its current output: embedded single quotes doubled, null text written as '', and a null TUKI still written as SQL null.

Right now this file declares a Private Shared Function SqlText that calls Convert.ToString on its argument and then replaces each single quote with two. Convert.ToString turns Nothing and DBNull into an empty string, so a null column goes out as ''. Another partial file of ClsKousin declares a function with exactly the same name and signature, with only slightly different doc comments. Because partial files make up a single class, these are two definitions of the same member, and the compiler refuses them. That duplication is the real problem. The escaping logic itself is fine.

In this file the helper is used in two places. One is the update that sets CHKKEY from rs3 in the DIV 02 summing method. The other is the insert of rs10 rows, where it escapes TUKI, DIV, CHKKEY, J0001 to J0004 and J0010. I want the file to call one shared routine that the whole class uses. Renaming only this file's private copy would get past the compiler, but it would keep a third and fourth variant of the same two lines alive. The other partial files need the same treatment. One of them calls a similar QuoteText helper, and that should point at its own shared routine too. So I am removing the local declaration here and calling SqlTextConv throughout. I still need to confirm that SqlTextConv is declared exactly once in the class, and that it behaves the way the removed function did. It has to double quotes, and it has to return an empty string for both Nothing and DBNull without throwing.

The null handling is the edge case that matters most. TUKI is wrapped in IIf(IsDBNull(...), "null", "'" & ... & "'"). IIf evaluates both branches before it chooses one, so the escaping call runs even when TUKI is DBNull. The old helper got through that because Convert.ToString(DBNull) gives "". If the shared routine threw on DBNull, every row with a null TUKI would start to fail. I need to check that it does not. Every other text column has to keep turning null into '' and must not become SQL null, because that is what the surrounding comments promise.

A few things must not change. The numeric columns TCD, HCD and DIV on the update are still concatenated unquoted. The J2201 sum still relies on + binding tighter than &. The positional mapping stays as it is: J0010 fills J0040, and the difference fills J0041. The escaping call is the only thing I am changing. I will also update the comment that names the helper, so that it mentions the shared routine and still states the null-to-'' rule.

Besides this file, the partial file that builds the JISY08F31B insert loses its copy of the helper. Its calls, including the NENDO value inside the Refer2 where clause, move over to SqlTextConv. The file that updates by CHKKEY and inserts the KF711 sums switches over in the same way. After that I will search the project for any remaining SqlText call that would no longer resolve, and check that no partial file still declares the helper privately.

A test should fix the behaviour at the string level. A value ab'c has to come out as ab''c inside the quotes. A DBNull CHKKEY or J000x column has to produce ''. A DBNull TUKI has to produce the bare word null and must not throw. A normal TUKI has to be quoted and escaped. It would also be worth building an insert statement for a row that contains a quote, and checking that the statement still parses and that the columns line up in order. Beyond those checks, the main proof is that the ClsKousin class compiles with exactly one escaping helper.